The calibration view model stops the calibration schedule before creating or restoring a LUT, but it does not always restart it correctly. When the LUT-info reply for a new calibration fails or comes back empty, an error is shown and scheduling stays stopped for good. When the user restores a previous LUT, the restart is requested as soon as the confirmation question opens, so scheduling may resume while the question is still pending or the restore is still running. Scheduling should be back on after each of these flows ends, and not before, whatever the user answers.

In the create path, StopCalibSchedule succeeds and then the LUT-info request runs. On success a dialog opens. On failure or an empty reply, the code only shows "calib_creation_error" and returns. Nothing calls StartCalibSchedule there, so a single bad reply leaves the device unscheduled until someone restarts it some other way. The fix is to call StartCalibSchedule with the same pros in that branch and show "calib_startScheduling_fail" if the result is not OK. That matches the error handling already used elsewhere in the file.

ReturnExecute has the reverse problem. The comment on ShowMessageQuestion says it returns without waiting for the answer. The StartCalibSchedule call placed right after it therefore runs while the question is still open. By the time the user answers OK, the schedule is probably already running again, and RestoreCalibLutFile then runs against a live schedule. The stop done beforehand no longer protects the restore. The restart has to move into the notify handler so it happens after the answer is known.

I'll wrap the restart in a local restartSchedule action inside the stop callback. It closes over pros, and both exits of the handler can share it. On OK, it runs first thing in the RestoreCalibLutFile callback, before the result is checked. That way a failed restore, whichever error message it shows, still brings scheduling back, and the list reload after a successful restore happens after the restart has been requested. For any answer other than OK, an else branch calls it straight away. I considered calling it once at the top of the handler, but that would restart scheduling before the restore runs, which brings back the same problem. Calling it only on success would miss the failure branches. The doc comment on ReturnExecute and the inline comment near ShowMessageQuestion both describe the old ordering, so they need rewording.

Some edge cases stay as they are. If StopCalibSchedule itself fails, nothing was stopped, so there is nothing to restart. If the user answers OK, the restore runs only once the answer arrives, and restartSchedule is called only after that, so each answer leads to exactly one restart. The other view model has the same two flaws and needs the same edits. Its create-failure comment says outright that the path does not restart scheduling.

Tests with a fake ServiceLocator.Cms and a fake ResourceProxy should check four things. A failed or empty LUT-info reply leads to exactly one StartCalibSchedule call, with the same IotId dictionary. In the return flow, no start is requested while the question is unanswered. A non-OK answer gives exactly one start and no restore. An OK answer gives exactly one start after the restore callback, for both a successful and a failing restore. A non-OK start result should show "calib_startScheduling_fail".